After a calculation is run without a partner, the partner buttons on the numerology and horoscope screens stay disabled. They stay disabled even when a later calculation does include a partner, so the partner's results can't be opened. A partner should make those buttons usable again.

Right now `NastavitOsobyProVypocet` in the numerology control only ever turns `butNumerologieP` off when `osobaP` is null, and nothing turns it back on. If the same control instance is reused, a run without a partner leaves the button disabled for good. The horoscope control does the same to its eight partner buttons, and its doc comment even says nothing re-enables them. The cause is the one-sided `if`: the enabled state is treated as a one-way switch instead of being derived from the current inputs.

I could set `Enabled = osobaP != null`. I'll keep the existing null branch and add an explicit else that sets it true. That matches the style already in the method and mirrors what the horoscope control needs for its eight buttons. Both controls change together, and the doc comments need updating. A test should call `NastavitOsobyProVypocet` with a null partner and then with a real one on the same instance, and assert that `butNumerologieP` and a horoscope partner button such as `butKeltskyP` end up enabled.